The fire sage blossom projectile's update still looks up the ideal frame rate on the old base ship type and reads its kill-lifetime threshold through the instance. With the ship types being consolidated this no longer builds. It should compile again and move exactly as before.

Right now `Update` runs the wave motion only while `LifetimeRemaining` is greater than `this.KillLifetimeRemaining`. Inside that branch it builds a sine offset, rotates it by `currentLifetime * 8`, and adds forward drift: `FaceDirection * FireSageBlossom.Speed * currentLifetime` scaled by `BaseShip.IdealOperatingFramerate`. The frame-rate constant now lives on the abstract `Ship` class, set to 60f and documented as the rate that per-frame speeds are tuned for. So the drift term should read it from `Ship`. I access `KillLifetimeRemaining` without `this.` because it is probably a static or const member, and C# will not let me reach one of those through an instance.

I point at `Ship` directly rather than keeping an alias on the old type, so there is only one place that defines the framerate. I still need to confirm that the old value was also 60, so the drift speed does not change. The branch condition stays strict, so at or below the threshold the motion is skipped and the velocity stays zero. Any other uses of `BaseShip.IdealOperatingFramerate` probably need the same update, along with the other renames going through the same sweep. A test should fix the position after a known elapsed time, and check that velocity is zero once the remaining lifetime reaches the threshold.